The scenario tests repeat the same helper code in several places. Each Scenarios class keeps its own copy of the translation lookup. The contact-seeding loop for a group and its members is written out both here and in the driver setup. The drag-over/drop sequence with its assertion exists in the driver only for drops at the origin, so this class builds its own copy for dropping at a tree node. Each piece of setup should live in one shared place so the copies cannot drift apart.

This Scenarios class has its own private T that wraps Translator.GetExternalString. The other Scenarios class and probably more test code have identical copies. AddSomeContacts creates a "Posao" group and three contacts, and links each contact whose third field is non-empty to the group. It then calls Book.Reload. The driver's Setup has the same loop for "Team". The drop into a group node builds a DragEventArgs at screen coordinates, raises OnDragOver, asserts a Copy effect and raises OnDragDrop. The driver's Drop does exactly that, except it always uses 0, 0.

I am moving T, an AddContacts(groupName, ParamArray rows) helper and Drop into the ScenarioHost module, so every scenario class and the driver can use them without qualification. Drop gains optional x and y that default to 0. That keeps the existing calls at the origin working and lets this class drop at a node's centre. I keep AddContacts' row format the same: name, number, and a non-empty third field meaning membership. That way the call sites become one line without changing meaning. AddContacts reloads through Form.UcAddressBook1 instead of Book. I assume these are the same address book control, and that is worth checking. In the same pass, password setting goes to TestDatabase.SetPassword(provider, ...).

After the move, the driver's Drop has to be deleted so names don't collide. The scenario tests themselves are the check. The group drop still has to assert a Copy effect, and the seeded contacts and membership counts have to stay the same as before.